The shared base class for the game's scene tests has three problems. Its frame stepping adds up float seconds, so a run of a given length may take one frame more or fewer than intended. Its dialogue helper needs a patience value and waits for the text to stop changing, which is awkward to use for whole conversations. Every test that needs a walking player builds one by hand. I want exact frame counts, a simple way to click through a scene and collect each spoken line, and a one-call working player, so opening, event and save scenes can be tested reliably.

Right now Run sets Time.deltaTime to Frame and loops on a float that starts at 0 and grows by Frame while it is below seconds. Floating-point drift means the number of Update calls for a length like 2.5f or 10.1f can be off by one. That matters when a test checks which line the opening shows after a set time. I will count frames instead: round seconds divided by Frame and send Update that many times. Run(Frame) is then exactly one frame. A length under half a frame gives none.

Talk takes a patience value. It keeps track of how long the line has been unchanged and runs plain frames until that reaches patience. Only then does it record the line and click, and it records the text from before the click. I want it to act like a player who reads fast: click every iteration until done and record the line as it stands after the click. Empty text is skipped, and a line is only added when it differs from the last one. This drops the patience argument and all the still-time bookkeeping, so every caller has to change to the shorter form. I will keep the cap of 100000 iterations. Click's body is outside this spot, so whether each click also steps a frame still needs a check.

Building a player takes four steps: make a PlayerCtrl, add an Animator and a Rigidbody2D, then send Start. I will move these into one helper and use it in SaveTests and the new player test. Tests should pin the opening's timed text after 2.5, 2 and 4 seconds. They should also pin the number of collected lines and the first and last lines of the opening and footstep scenes, and the level each scene loads.